Cancelling a robot joint animation currently surfaces as an unhandled exception from the animation loop instead of a clean "not completed" result. Separately, new target joint values are accepted or dropped in the wrong cases. Cancellation should end quietly with a false result, and targets should be overwritten only when no healthy update is still in progress.

In the animation loop, each step checks Token.IsCancellationRequested and then calls _mechanism.SetJointValuesAsync(...).Wait(Token). If the token fires while that wait is in progress, Wait throws OperationCanceledException, which the pre-check cannot prevent. I'll catch OperationCanceledException around that one call and set RetVal = false, which probably matches what the else branch does when cancellation is seen before the step. I'm catching only that exception type so real failures from the mechanism still propagate.

SetTargetJointValues has a wrong condition. Its comment says to overwrite the target unless an update task is still running and has not faulted, but the code tests !_updateTask.IsFaulted. That overwrites when the task has not faulted, even while it is still running, and since a faulted task is also completed, it never refuses. Changing it to _updateTask.IsFaulted makes it follow the comment.

Tests should cover three things. A cancel during an in-progress step should end the animation with false rather than an exception. A running, healthy task should keep its target. A faulted task should accept a new target.